The test host's object description for Garage-scene tests gives no information about cameras. A test therefore cannot check which way the garage camera faces, for example whether it turns on its own. Camera objects should report their orientation so tests can assert on it.

The describe routine in GameHost walks an object's components and adds one tagged part per recognised type: toggle state, slider value, renderer material, tween shown/hidden and so on. The parts are joined with " | ". A Camera matches none of these branches, so the camera object in the Garage scene shows up with nothing about where it points. CameraTouchControl now only auto-rotates its yaw when isRotateAuto is set. Without the camera's angles in the output, a test cannot tell whether it stayed still or drifted.

I'll add a Camera branch that reports the owning transform's eulerAngles as an "angles" part. I'll key it on Camera rather than CameraTouchControl, because any scene camera benefits and the test scene puts both components on the same object. Its place in the else-if chain doesn't matter much, since each component is checked on its own. A test should probably wait a while and then compare the reported angles against an earlier snapshot.